In the swarm torpedo launcher, the variable that stores the transform's starting rotation is called initialCmDir. The name suggests a direction and does not say what the variable holds, which makes the rotate-then-restore logic harder to follow. It should have a clear name. Firing behaviour must not change.

Before the loop over shotsNumber, the firing code saves _transform.localEulerAngles. For each shot it rotates the transform about Y by a multiple of angleBetweenSwarmShots, with the sign alternating, so shots fan out to both sides. It spawns the pooled torpedo at that rotation and then writes the saved value back. The saved value is a set of local Euler angles. It is not a direction vector, so initialCmDir misleads anyone reading the restore step. I'm renaming it to initialAngles, which says exactly what is stored.

I'm not changing the logic. For example, I'm not swapping it for a saved Quaternion or computing each shot's rotation without touching the transform. That would change behaviour, and this is only a readability fix. The variable is only read inside this method, so the rename covers its declaration and the restore inside the loop. Nothing outside needs to change. Torpedo spawn positions and rotations should stay identical. A quick check that the fan pattern and the restored rotation are the same after a volley is enough.